Two vSphere model objects that deserialize from the same JSON and carry the same unknown extra properties still compare as unequal, and their hash codes differ. Equals and GetHashCode should treat identical extra JSON content as equal, so these models behave correctly in comparisons, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances never share that object, so equality fails whenever extra properties exist, even when the content matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based. Both should instead compare the backing `_jsonExtensionData` by structure. `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives the matching structural hash. Using this pair keeps Equals and GetHashCode consistent with each other. A hand-written dictionary comparison is the other option, but it would probably not handle nested JTokens as well.

The hash is still guarded by `AdditionalProperties != null`, and the field itself may be null. I still need to confirm that `DeepEquals` handles null on both sides. The same pattern appears across many model classes, so every one of them needs this fix. A test should deserialize identical JSON with unknown fields twice and assert that Equals is true and the hashes match. It should then change one extra value and assert that Equals is false.